The pre-sale consultation screen in the PreVenda module does not build in our project, so users cannot open it from the menu and it cannot be tested. It should compile and open normally, listing pre-sales and showing a selected one with its items and totals.

This file reads a summary item's Tag in the form "type|scope" by calling Split with a single char and StringSplitOptions.None. That overload probably does not exist for the framework this project builds against, so the call fails to compile. Passing a char array with the same options keeps the split exactly as it is and needs no newer runtime. A bare Split('|') through the params overload would also work, but keeping the explicit options makes it clear the behaviour is unchanged. The later parsing, including the int.TryParse guard on the first field, stays as it is. The file also imports EvnoLia.PelvaLioUtil and EvnoLia.AdaptiveERP.CRM. These are probably unresolved or unused here, so I drop them, but I still need to check that no type in the file depends on either one.

This is not the only thing the screen is missing. Its typed DataSet with the prevenda tables and their relations has to exist as well, and the test fixture has to register the form so the navigator can open it. A test should open the consultation from its menu program and refresh the list. It should find a stored pre-sale and open it, then check that its data and items appear and that cancelled items are left out of the commission totals.